The inn event code for week 47 (the SInnE_W47 handlers and the courier-stay check) still relies on the old RalvaTo namespaces and on enums such as Camp.BAD_FAMILY and SupportFXID.SUP_COURIER, which no longer fit the project's camp and support types. The file should compile against the current CampType and SupportType, and the events should behave as intended.

Right now the handlers SInnE_W47_S_02_E and SInnE_W47_S_03_E gate their Sara-indoor branch on intCamp being (int)Camp.BAD_FAMILY. The courier check looks through FindVisitorsInStayingCurPeriod for anyone with HasSupFX((int)SupportFXID.SUP_COURIER). Both depend on imports from RalvaTo, RalvaTo.Forecaster and RalvaTo.Localize. Other code in the project is moving to a single CampType, with SEASIDE and MOUNTAIN used in the tile and animation code, so the old enums are probably out of step or gone. I drop the RalvaTo usings, compare against CampType.SEASIDE, and check the courier through SupportType.I_ANISECB. That matches the anise contraband controller, where couriers raise the stock.

Since the comparison goes through an int cast, the numeric value of CampType.SEASIDE has to match whatever intCamp callers pass. I should check the callers to be sure. I also still need to confirm that nothing else in this partial class used a RalvaTo type. A test should pin down two things: the S_02 and S_03 branches run only for the seaside camp, and the courier check returns false when no staying newbie has I_ANISECB.